After deleting all vibration or plugged tube marks, the dataset's shared mark collections still hold the old records. New vibration marks then get wrong numbers, and re-plugging a tube misbehaves. Deleting marks should leave the layout as if none were ever made.

The delete handlers loop over DataSource.colTubeLines, call UnmarkAllPluggedTube or UnmarkAllVibrationTube on each line, and set TubeLayoutDataChanged. They never touch DataSource.colPluggedTubes or colVibrationTubes. A vibration mark takes its number from the free slots in the shared collection, and an unpaired line has only 10 to 15. So once six marks have been made and "deleted", the slots still look taken. I'll clear each shared collection right after its loop, inside the same handler. Pruning record by record would be more work and gains nothing, because every line has just been unmarked. A test should mark six vibration tubes and a plug, then unmark and clear. It should then check that a new vibration mark gets number 10 and is the single entry in both collections, that re-plugging leaves one record, and that NumberOfPluggedTubes is 1.

Separately, the impingement rod line menu calls Display(0) straight after PopupMenu. It assumes the highlight is already off by then. Now that fMenus raises its Closed event for that menu too, the redraw probably belongs in whatever handles Closed, so I'll drop this call. The Closed handler still needs a look to confirm it repaints.